The shared enums for payment codes, order status, seat status and dialog icons now use different member names, so the ticket sale view model no longer compiles. It has to follow those names without changing what the screen does. Payment methods must still be merged and filtered as before, arrears still needs a reason, and order results must still be handled the same way. Also, when an order still needs payment, the QR payment view currently receives a zero balance and an empty card number. It should receive the order amount and the name of the chosen payment method.

This view model builds the payment method list, checks whether an order can be submitted, places the order and prints the tickets. Those steps branch on PaymentWayCode members through ToString(), on OrderStatus, on SeatStatus when building seats, and on LantatoDialogIcon for the success toast. All of those enums have been renamed, so each reference to CASH, UNIONCARD, ALIPAY, ALIPAY_CODE, WECHAT, WECHAT_CODE, CLOUDPAY, ARREARS, Failed, Closing, Cancellation, Complete, DAMAGED, AVAILABLE and the Normal icon now breaks the build.

Most of the work is finding the right new member for each old one. Cash and BankCard are the two fixed local entries. For the wallets, the plain ALIPAY code becomes AliQRCode and ALIPAY_CODE becomes AliBarCode, with WeChatQRCode and WeChatBarCode following the same pattern. CLOUDPAY becomes Custom and ARREARS becomes DebtPay. For order results, Failed, Closing, Cancellation and Complete become ORDER_FAIL, ORDER_CLOSE, ORDER_CANCEL and ORDER_SUCCESS. Seats become Damaged or Normal, and the success toast uses LantatoDialogIcon.None.

I want the pairing to be exact. The wallet dedupe checks both codes of a pair in both the incoming test and the Exists test, so swapping QR and bar code inside a pair does no harm there. The scan type choice is different. It picks AliPay only for the two Ali codes, so an Ali code grouped with a WeChat one would send the wrong scan type. Because the codes are compared as strings, the renamed members also change the strings these checks expect from the server. That probably matches the server now, but it needs a look, since a mismatch would quietly drop the wallet, custom and debt entries.

I am keeping the enum comparisons and not switching to string literals or adding a mapping layer. The enums stay the single source of truth, and the compiler catches every place that has to move. Behaviour stays as it is. Wallet pairs still collapse to one entry, whichever the server lists first. Custom is ignored once any Custom entry exists. DebtPay is still not deduplicated, and it still blocks submission while SelectedArrear is null. The whole amount still goes to one method. After placing the order, any status left once the fail, close and cancel checks pass, other than ORDER_SUCCESS, still needs payment. Reprint lookup still keeps only ORDER_SUCCESS orders. The comments still use the old code names as labels, and I will leave them for now.

One real fix goes in with the rename. Before ShowQrCodeView the code creates an empty cardNo and a zero cardBalance and passes them through, so the QR view gets nothing useful. I will drop those locals and pass Money and SelectedPaymentMethod.PaymentMethodName. The other ticket view models in the module need the same renames: reprint checks, ticket status filters, apply-manage status lists and UMS and Lakala refund codes. Any other uses across the project are probably worth a search too.

Tests should cover the payment list. Given both Ali codes, or both WeChat codes, from the server, exactly one entry should appear. A Custom group should expand into one entry per custom pay and be ignored the second time. DebtPay with no selected arrear should fail the can-submit check. The scan type should be AliPay for AliQRCode and AliBarCode. A status that is not ORDER_SUCCESS should open the QR view with the order amount and the method name. A damaged seat should map to Damaged and any other seat to Normal.